The report font sizes (the content size and the table-of-contents size for each font size setting) cannot be handed to the reporting font code, which asks for them through its own options-provider contract. The type holding the two sizes also has a vague, generic name that does not say it belongs to reports. The report size provider should be usable wherever that contract is expected, and the type's name should describe what it is. The sizes for each setting and the default print options must stay the same.

Today `FontInfo` is a small immutable pair of point sizes, `ContentFontSize` and `TableOfContentsContentFontSize`, set in its constructor and exposed through get-only properties. `ReportFontSizeInfoProvider.Get` switches on `ReportFontSizes`. Small gives 7 and 8, Large gives 10 and 11, and everything else, Medium included, falls to the default of 8.5 and 10. `ImagePrintOptions` seeds its `FontInfo` property from the singleton `Instance` with Medium. The reporting font code expects a provider through `Reporting.Fonts.IReportOptionsProvider`, and this provider does not implement it, so the sizes cannot reach that code.

My plan is to rename the type to `ReportFontSet` and have the provider implement the interface. The interface probably expects a `GetFontSet(ReportFontSizes)` method, so I add that as a one-line call to `Get`. I do not rename `Get` itself, because existing callers such as the `ImagePrintOptions` initializer keep working unchanged and the size table stays in one place. On `ImagePrintOptions` I change only the property's type and keep the name `FontInfo`, so code that reads or binds to that property does not break. `ToPrintOptions` uses `MemberwiseClone`, so the copy shares the same font set instance with the viewer's options. That is harmless because the type has no setters. Any other place that names `FontInfo` as a type still needs a look, and the interface's exact signature has to be checked against `GetFontSet`.

A test should pin down that `GetFontSet` returns the same pair as `Get` for Small, Medium and Large. It should also confirm that Medium still lands on the default 8.5 and 10, and that the provider can be used through the interface. Finally, it should confirm that a fresh `ImagePrintOptions` still starts with the Medium sizes.